SubNet's gem setup relies on unexplained numbers. It adds 10 to a random value to pick a gem colour, and it indexes the gem material array with 9 for stones. The shuffle in RefreshGem uses a throwaway variable called tempi. Anyone reading it has to know by heart where EBLOCKTYPE entries sit, and the code silently goes wrong if that enum is reordered. The wanted outcome is code that states what it means while keeping exactly the same behaviour.

Right now the colour loop draws a value in [0, colorNumLimit), with the limit capped at 4, and adds 10. It then casts the result to EBLOCKTYPE and uses its ToString() as the slot tag. Stones get gemcfg.m_GemMats[9]. The comment already says colours start at 10, and the first colour is BROWN. So I'll derive the offset from (int)EBLOCKTYPE.BROWN and the stone index from (int)EBLOCKTYPE.STONE. That ties both to the enum instead of a literal that can drift.

I considered adding separate named constants. I rejected that because it would just be a second copy of the enum layout, and the enum is what the tags are produced from anyway. This only preserves behaviour if BROWN really is 10 and STONE really is 9. I should check the enum declaration before relying on that. The m_GemMats array should probably also stay ordered the same way as EBLOCKTYPE.

In RefreshGem, tempi becomes index. The same kind of cleanup is happening in RadAnimArrayAtk and NetPartsAction. A test should confirm that generated tags stay within the same four colour names starting at BROWN, and that stones still receive the material at STONE's position.